The document-classification change class refers to its identity and change-result types under names that no longer match how those types are declared, so the class does not build and nothing that changes or reads a document's secrecy level can run. Every place in this class that accepts the document identity or returns a change result should use the names those types now carry. The permission check, the family lookup, the SQL batch, the floor logic, the Arabic messages and the result codes must behave exactly as they do today. This is a naming fix, not a behaviour change.

Today this class takes a SilaDocumentClassificationIdentity in SetDocumentLevel, Execute, BranchReadOnlyReason, ReadStoredLevel, BuildBatch, FloorSql and ChildrenSql. It builds and returns a SilaDocumentClassificationChangeResult from SetDocumentLevel, Execute, SuccessText's argument, FromSql and Fail. The identity and result types now appear to be declared with the Velrato prefix, probably as part of a wider renaming sweep across the project. If so, these references point at names that no longer exist, and the project will not compile until they are brought in line. I still want to confirm the exact declared names before editing.

The fix is to change the type names in every signature and construction site in this class, and nothing else. The level enum, SilaDocumentClassificationLevel, is not part of this. Neither is the SilaDocumentClassification helper used for Parse and Caption, SilaBranchMode, or the class's own name. I leave them as they are. Only the identity and change-result types are in scope here, and touching the others would ripple into callers for no reason.

I could keep the old spelling alive through a file-level Imports alias instead. That would hide the mismatch and leave two names for one type in the codebase, which makes later searches and renames harder. Changing the references directly is clearer, though it takes more edits than two alias lines would. The sweep seems to move prefixes in both directions in different files, so I follow each type's actual declaration rather than assuming one prefix wins everywhere.

Behaviour has to stay identical. Execute still rejects a Nothing or new identity, or a family that is not an ordinal, case-sensitive key in Families. Note that, unlike IsKnownFamily, this check does not trim or lowercase. The result-set scan still looks for a three-column reader whose first column is named OldLevel, and on success it fills Ok True with code "OK". FromSql still tells causes apart by marker text, because every THROW uses 51000, and otherwise falls back to Fail with "FAILED". ReadStoredLevel still reads an unknown family, a missing column, a missing row or any error as Normal. None of that logic should be touched while renaming.

Beyond this file, every caller that constructs the identity or inspects the result probably needs the same rename. That likely includes forms or services that call SetDocumentLevel, ReadStoredLevel or BranchReadOnlyReason, and any test code that calls Execute or BuildBatch directly, since BuildBatch is Friend. I will search the project for the old identifiers after editing, because any leftover reference will break the build the same way.

For tests, the first check is simply that the project compiles with no remaining references to the old type names. Behaviourally, Fail should return Ok False with the given code and message. Execute with a Nothing identity, a new identity, or a family key differing only in case should fail before touching the database. ReadStoredLevel should return Normal for an unknown family. BuildBatch for a known family and schema should produce the same text as before the rename. That last check pins down that no SQL or flow changed along with the names.